The About box handler is cluttered. It looks up the assembly Company attribute and never uses it, gives the copyright lookup a one-letter name, and calls ToString on a value that is already a string. This is part of a wider readability cleanup of unused locals and cryptic names. The dialog itself must look exactly as it does now.

Right now the About handler takes the executing assembly and fetches two attribute arrays: `c` for AssemblyCompanyAttribute and `d` for AssemblyCopyrightAttribute. Only `d[0]` appears in the MessageBox text. `c` is dead work, and the single letters make the string concatenation harder to read. `GetName().Name` already returns a string, so the `.ToString()` after it adds nothing. The company is hard-coded into the message as "Developed by Selvotix" and not read from the attribute. I'm keeping that text as it is, because swapping in the attribute could change what users see.

I'll delete the Company lookup and rename `d` to `copyrights`. I'll also drop the extra ToString on the name, but keep it on `Version`, which is not a string. The shown message doesn't change. The code still casts `copyrights[0]` without a guard, so it depends on the assembly having a copyright attribute, the same as now. The same kind of renaming and inlining is happening in the settings, search-filter and catalog-loading code. A useful check is that the About text still matches character for character.